Several test classes each define their own private copy of a do-nothing Evtero platform and window. Some copies are a fake window with no way to drive frames, and some are a frame-driving window. The copies are nearly identical and drift apart over time. The test project should have one shared test platform that every test uses, with a window that a test can step one frame at a time.

In this test class, SceneObjectNotFoundTests declares a private NoWindow whose UpdateFrame and RenderFrame events are no-ops. It also declares a private TestPlatform that hands out a fresh NoWindow on every Window access and returns null for the device, adapter, thread environments, touch panel, file system and input manager. SelectionTests and OlderUiAndRestoreTests carry the same pair. TickableObjectTests and GameTests carry a variant whose FrameWindow exposes Frame() to raise update and then render. I want a single internal TestPlatform in the Renvatra.Tests namespace that uses the frame-driving window. Its events start as empty handlers, so calling Frame() with no subscribers cannot throw. That superset serves the tests that only need a platform object too.

Here the change is deleting the nested classes. Of the System and Evtero usings, only System.Threading, Evtero and Evtero.Scene stay, because the file uses nothing from System, Graphics, Input or Threading after that. The unqualified name TestPlatform should now resolve to the shared class, since Renvatra.Tests.MiniGames sits inside Renvatra.Tests. One difference is that Window now returns the same instance every time, where it used to return a new one. That should be harmless for tests that never drive frames. The existing tests should still pass unchanged: a missing id throws SceneObjectNotFoundException naming it, and a held object is found.